This form's code carries a lot of small noise that the compiler and code analysis flag. Return values from the UDP send calls are stored in locals that nothing reads. A result is built into a temporary only to be returned on the next line. There are casts of values that already have the target type, and a ToString call on something that is already a string. None of this changes behaviour, but it clutters warnings and hides real problems. The wanted outcome is a tidier form that behaves exactly as it does now and compiles with fewer of these warnings.

In this form, the printer IP search and senddata_udp both call uc.Send and store the byte count in a local x that is never read. The method that builds the parameter packet nests CombineBytes calls, assigns the result to data_sum, and returns it on the next line. In button_dip_en_Click the byte table casts 0x11 and 0x10 to byte, which the array initializer already does for 0x1f and the other literals without a cast. Both download loops pass (int)bArr.Length to responseStream.Read, but Length is already an int. When settings load, comboBox_COM.Text gets settings.ComPortName.ToString(). That is probably already a string, since it is assigned to Text just like settings.IPAddress, but I should confirm its type.

The root cause is accumulated redundancy, not a defect. My approach is to remove each redundancy where it sits. I am not going to restructure anything. For example, I could make the UDP send paths check the returned byte count. But that would change behaviour, and nothing here calls for it. Dropping the unused locals keeps the calls and their order exactly as they are. Returning the CombineBytes expression directly keeps the same nesting order, so the packet layout stays the same.

A few edge cases need care. The byte literals 0x11 and 0x10 fit in a byte, so removing the casts leaves the array contents identical. Read's count argument stays bArr.Length, so chunking and the loop exit on size > 0 are unchanged. If ComPortName could be null, calling ToString on it would throw today. Assigning it directly would instead set Text to null, which a combo box treats as empty. I would call that benign, but it is worth checking how the settings are populated.

The same patterns show up in the other forms: unused Send results, temporary return variables, redundant casts, ToString on a string or on a StackTrace, and Enum.Parse for known enum members. I will clean those alongside this form so the project is consistent. Tests should pin down behaviour. The packet builder should return the same bytes for a fixed MAC, head and parameter. The DIP enable command bytes should be unchanged. A downloaded file should match its source byte for byte. Saved settings should round-trip into the COM combo box.